Several game scripts build fixed strings and numbers in a roundabout way: they call ToString on integer literals such as 0, 5 or 104, and parse "1001" back into an int. This reads oddly and does needless work at runtime. The code should write these constants as plain literals, and the game's behaviour should stay exactly the same.

In UIManager, the customer-lost-based branch sets the first child's Text of Cust_Lost_based to 0.ToString(). It does this once for LevelTask_Prompt and once for LevelTask_Prompt2. The result is always the string "0", so I'll write the literal "0" directly. The same pattern shows up elsewhere in this cleanup: ItemHandler compares names and dict_Cost keys against literals like 14 or 29 converted to strings, Levels passes 104.ToString() and others to LoadLevelUtensil, LevelDetailPrompt compares an id against 5.ToString(), and DynamicScrollView parses "1001". Each of these becomes the plain string or int literal.

Int32.ToString() goes through the current culture's number formatting. For non-negative integers with the default format, that should give plain ASCII digits, so the literals are the same values. I'm leaving other ToString calls alone, like AccessVariables.Goal.ToString() and the price conversions, because those format runtime values. To check the change, the customer-lost prompts should still show "0", and the tutorial item matching and utensil checks should behave as they did before.